Picking a cake on the character-choice screen never tells the game that a cake was chosen. As a result, the popup that PopUpChecker should drop after two cakes keeps appearing in real play. It only goes away when the list of chosen cakes is filled in by hand. Choosing a cake through the button should count. The popup should show after the first choice, be gone after the second, and return after GamePlayMaanger.Reset().

When clicked, ButtonChar copies the head, body, eye and cake sprites and myCakeIndex into GamePlayMaanger's static fields, but it never touches GamePlayMaanger.preCakes. PopUpChecker decides whether to remove myPopup from that list. So the only way to reach the "two cakes chosen" state is to write to preCakes directly, which is exactly what the existing test does. The click is where a choice actually happens, so that is where the index belongs. I'll append myCakeIndex to preCakes in the click handler, creating the list first if it is null. It may be null at startup and possibly after Reset, which I still need to check. ButtonChar then needs System.Collections.Generic, and its header comment should mention the new side effect.

The test should stop seeding preCakes and go through the real path instead. I'll set up a "Choose" scene with two ButtonChar buttons, cake1 and cake2, and a "Play" scene holding a PopUpChecker with its popup. Each round loads Choose, clicks one button, loads Play, and counts popups. The main camera is kept alive with DontDestroyOnLoad, since Click probably relies on it across scene loads. The test should pin down three things: the popup is still there after one choice, it is gone after the second, and GamePlayMaanger.Reset() brings it back for a fresh single choice.